When a duplicate employee is rejected, the error message is built by joining the DNI and name into the string.Format template. A brace in either value can make Format throw a FormatException, which replaces the intended "Ya existe un empleado…" message. The duplicate-employee message should always come out intact, whatever characters the data holds.

Both the add and the update paths for an employee build `mensaje` by concatenating `empleado.DNI` and `empleado.Nombres` onto the text and then passing the whole string to string.Format as its format. Format then reads any `{` or `}` in that user data as a placeholder. A stray brace throws, and the caller gets a FormatException instead of the duplicate-data explanation. The fix is to keep the literal text as the format, with `{0}` and `{1}`, and pass DNI and Nombres as arguments. I keep string.Format rather than switching to plain concatenation so the structure matches the other duplicate messages. The comment that warns about the hazard goes away because the cause is gone.

The same pattern appears in the lote, cliente, servicio, producto, categoria and proveedor classes, so they change together. In proveedor the business name stays repeated twice. A test should register a duplicate employee whose name or DNI contains `{` or `}` and assert that the thrown exception's message holds those values verbatim.